The test helpers that build scene objects and stand in for the game view are named HeroScene and HeroGameView. Those names do not match anything in the game, and they confuse anyone reading the tests. Every test suite uses them: capsules, bank, battle history, start and tutorial. They should have neutral names that say what they are for, test-side scene objects and a test game view. The tests' behaviour must stay exactly as it is. Some test comments also carry stray job-number labels that mean nothing to a reader, and those should go too.

Right now the shared test helpers are a static class HeroScene and a sealed class HeroGameView. HeroScene's Object<T> builds a component with blank parts for its serialized fields and registers windows with the window manager. Its NameWindow() gives an EnterNameWindow. HeroGameView implements IGameView, IGameEvents and IDisposable. It starts a MainController over a TestServer, and its static Server(profile: ...) builds the server. The word "Hero" says nothing about their role, so I am renaming them to TestScene and TestGameView. That lines them up with the existing TestServer.

This is a pure rename, so I change the declarations and then every call site. I will not leave aliases or forwarding wrappers under the old names. Keeping two names for the same helper only delays the confusion, and these classes are internal to the test assembly, so nothing outside it depends on them. HeroServer.Profile is a separate helper. I leave it alone here, because renaming it would widen the change beyond the scene and view helpers. It is probably worth a follow-up.

In this file the changes are straightforward. The capsule-time test builds CapsuleTimeSlotController and HintManager through the scene helper. The menu capsule test builds AllEventsManager, CapsuleWindow and BankCapsuleCard. The shortfall test constructs the game view inside a using block and fetches a CapsuleWindow. The arguments, active flags and prefab callbacks stay identical, and only the type name changes. The other suites need the same sweep: bank, history, start and the tutorial fixture with its _view field and constructor. While I am in StartTests I will drop the "job N" annotations from the class summary and the section comment. A project-wide search for "HeroScene" and "HeroGameView" has to come back empty, because any leftover reference will fail to compile. That makes the compiler the main guard.

No new test is needed. The existing suites exercise every renamed member, and they should pass unchanged. That shows the rename changed names only and not behaviour, covering window registration, the MainMenu state checks and the capsule shortfall offer.